In the single-game result phase, the local that holds the player's ranking position from `myRanking.Ranking` is named `id`, so it reads like an identifier. It is passed next to tier and score, and the name invites mistakes. It should carry a name that says it is a ranking.

Today `PhaseSingleGameResult` reads the player's single ranking info from `RankManager.Instance.MyInfo(RankingType.Single)`. It defaults `tier`, `id` and `score` to zero and, if the info exists, fills them from `Tier`, `Ranking` and `Score`. Those values go to a call that also takes the Facebook login flag and Facebook ID. Having a local called `id` in the same argument list as `FacebookID` is exactly where someone could confuse the two or assume the value is an account or record id, when it is really the player's position. The ready phase, `PhaseSingleGameReady`, has the same pattern and the same misleading name, so I'll rename it there too for consistency.

I'm only renaming the local to `ranking`. The zero default when there's no ranking, the order of arguments and the values passed all stay the same. The receiving method's parameter name probably deserves a look so it agrees. There's no behavior to test beyond the build compiling, since the values sent are unchanged.